When a player levels up, the "NEW SKILL" message names the wrong skill. It is one level behind what LevelUp actually unlocks: reaching level 2 enables knock back, yet the text says Shadow Dance. The announcement should name the skill that was just unlocked at each level.

The skill-text switch on CurrentLevel maps level 2 to "SHADOW DANCE - PRESS Q", level 3 to knock back and level 4 to the dagger. LevelUp works differently. Dash is active from level 1, because Start hides only the other two skills. Knock back becomes active at level 2 and the dagger at 3, the same thresholds SkillAtk probably uses. So the message runs one level behind the unlock.

I could move the unlock thresholds to match the text, but gameplay and the other code already agree on 1/2/3. The better fix is to shift the switch cases to 1, 2 and 3 and update the comments in both places to state that mapping. Levels above 3 still fall through to the blank letter.

The level-up test should assert that reaching level 2 shows "NEW SKILL: KNOCK BACK - PRESS W", with dash and knock back active and the dagger not. Separately, the level-up icon reads yPos too late, because OnEnable runs before Start. Reading it in Awake fixes that, and the test should check the icon keeps its y position.